Several identifiers across the scripts are misspelled, which makes them hard to search for and easy to mistype. Among them are the static trigger event LinearMosnterTriggerActivated and the steps-sound coroutine starter StartStepsSoundCorotuine. They should be spelled correctly everywhere without changing behaviour, so the code reads cleanly and future references don't repeat the typos.

LinearMonsterTrigger declares a static event named LinearMosnterTriggerActivated and invokes it in Activate before starting the monster. PlayerAudioSystem subscribes to it with PlayLinearMosnterTriggerActivationSound and unsubscribes in its teardown. I'm fixing the spelling in this pure rename. The event is a public static member, so every subscriber has to be renamed along with it or the build breaks. The same applies to Monster.StartStepsSoundCorotuine, which MonsterSpawner calls, and to the comment in Monster that names it. There is also the private FromMainToMonsterThemeCororutine in PlayerAudioSystem. While I'm there, the vague tempList in FloorRenderersController becomes floorRendererList.

I'm keeping the string-based coroutine names unchanged. "StepsSoundCoroutine" and "FromMonsterToMainThemeCoroutine" are stopped by name, and those strings are already spelled correctly. The event's Action signature stays as it is. The compiler catches any missed reference to a renamed member, so a build is the main check. I should also search the project for any other references to the old names that might need a look. A quick play test should confirm that activating the trigger still plays the one-shot sound and that the monster's step sounds still start and stop.